When text has to be split at line-break candidates, the code keeps the wrong number of break positions. When fewer breaks are needed than are available, it should keep exactly the number needed. Today the count comes out inverted, which produces too many or too few line breaks in the output.

In both places where line breaks are trimmed, the code checks whether needBreakNumber is smaller than breakLineList.Count. If it is, the code narrows breakLineList with GetRange(0, breakLineList.Count - needBreakNumber) and then sets needBreakNumber to zero. That keeps the complement of what is wanted. For example, if five candidates exist and two breaks are needed, three are kept. The intent is clearly to take the first needBreakNumber entries, so the count passed to GetRange should be needBreakNumber itself.

The same expression appears in two separate code paths, so both need the identical fix, or the two paths will disagree. The guard already ensures needBreakNumber is below the list count, so GetRange stays in bounds. The else branch, which handles the case where the needed number reaches or exceeds the list, is left as it is. A test should use a list of several candidates and a smaller required number, and check that exactly that many breaks are applied, taken from the start of the list, in both paths.